TraceTemplates in the Service accepts a file name, consolidation status, a template list and a create flag, but does nothing, so no trace file is ever written. It should write the fingers' consolidation status and each template to the file, creating or appending as asked, so template data can be inspected when debugging enrollment.

Right now TraceTemplates has an empty body. Callers pass fileName, consolidation_status, list and bCreateFile, and nothing happens. I want it to build a list of text lines. First comes one line with the consolidation status joined by commas, and only if that list is not null. Then comes one line per User_templates entry with Template_number, Template_type, Finger_status and the data as continuous hex. I use BitConverter.ToString with the dashes stripped, and an empty string when Template_data is null.

bCreateFile picks between File.WriteAllLines, which overwrites, and File.AppendAllLines, so repeated calls can add to one trace file. A null list is treated as empty so it cannot throw. A test should check the exact line format, the hex encoding, that a null status skips the header line, and the difference between overwrite and append.